If the current language is not among the languages the start screen offers, accepting the start screen fails, because the selected-language index is -1 and gets used to look up a language. Accepting should work in that case and simply keep whatever language is currently active.

The constructor sets _selectedLanguageIndex with Languages.FindIndex, matching on Second against LanguageProvider.GetCurrentLanguage(). When nothing matches, FindIndex gives -1, and the existing comment already warns that this makes SelectLanguage fail once the start screen is accepted. SelectLanguage indexes Languages[_selectedLanguageIndex] directly, so -1 throws before ChangeLanguage is ever called. I could fall back to index 0 in the constructor instead. That would quietly switch the user to the first language in the list, which they never chose. Returning early from SelectLanguage when the index is negative keeps the current language, and that is the honest outcome.

The constructor comment also needs rewording to describe the new behaviour. A test should build the view model with a current language missing from Languages, accept, and check that nothing throws and ChangeLanguage is not called. A second test should check that a valid index still changes the language.